Images fetched for HTML and URL image states sometimes fail to show up, or fail later with GDI+ errors when the UI thread applies them. The image should stay usable after the download stream is finished with, so that loaded pictures display reliably.

Both the HTML and the URL image paths currently call Image.FromStream directly on the stream they were handed. Then they queue imageState.ApplyImage on the owner with BeginInvoke. GDI+ needs the source stream to stay open and seekable for as long as the Image lives. The stream here is probably a response stream that is closed or disposed once this block exits. So by the time the UI thread uses the image, its backing data may be gone. That gives "generic error" exceptions or blank images. A network stream may also not be seekable, and FromStream does not handle that well.

My fix is to copy the incoming stream into a MemoryStream, reset its Position to 0, and build the image from that. I deliberately do not dispose the MemoryStream, because the image must own it. Its lifetime then follows the image, and it does not depend on the caller's stream. I make the same change in both branches so they behave alike. A test should load from a non-seekable stream, close that stream, and then draw or read the image's pixels without an exception.